If an ink-operation listener's DrawInkDone or EraseInkDone flag arrays contain an empty slot, the game throws when drawing or erasing finishes. The flags in the later slots are then never set. An empty slot should be skipped, so the remaining flags still get set and level logic keeps working.

Right now the listener's setvar loop runs over m_Var_DrawInkDone and calls SetBool on every element. The shared helper that sets a vars array checks only that the array itself is not null. Util_InitVars already notices null entries, but it only logs them. So a null element throws as soon as the loop or the helper reaches it, and every flag after it is left unset. I'll skip null elements in both places and leave the logging as it is, so authors still get warned. I'm choosing this over compacting the arrays at init because the change stays small and local, and the warning still describes what is in the serialized data. The comment on the init-time check also needs to say that null slots are skipped.

For the test, I'll put a null in the first slot of both the draw and erase arrays, with a real flag in the second slot. Then I'll draw a stroke and assert that the drawn flag turns on. Next I'll press near the single live ink and release, and assert that the ink is gone and the erased flag is on.